The chart view model describes history load requests twice. Private classes for the shown-symbol load and for the additional-klines load sit alongside the HistoryLoadRequest and AdditionalHistoryLoadRequest record structs, which carry the same symbol, interval, range, target and token data. Every loader, queue and activity check has to agree on which shape it handles, and a field added to one copy is easily missed in the other. I want each kind of request to have one definition used everywhere, with no change to how requests are batched, filtered or loaded.

Right now the shown-symbol loader reads ChartSymbolTimeframeLoadRequest items from _klinesLoadRequests. It stops when _cachedRender is non-zero. CollectPendingRequests drains everything queued behind the first item, in order, and IsRequestActive keeps only the request whose Symbol is reference-equal to the shown Symbol and whose interval matches TimeFrame. LoadOiDataAsync takes the same class. The additional-history path does the same kind of thing with a separate KlinesRequest class, which exposes start and end twice under two accessor names, plus the target list and a cancellation token. Both classes overlap with the record structs already declared in the partial class, so the same concept has two types.

I'll delete both private classes and use the records directly. The calling code reaches the data through GetInterval, GetStart, GetEnd, GetStartTime, GetEndTime, GetTargetKlines and GetCancellationToken. I could rewrite every call site to use the record properties (IntervalType, Start, Target, Token). Instead I'll add the same accessor methods to the records as thin forwards. That keeps call sites like IsRequestActive, LoadOiDataAsync and LoadKlinesHistoryForFirstPageAsync unchanged except for the type name, so this step stays a pure type swap. Trimming the duplicate GetStartTime/GetStart pair can come later.

Moving from classes to readonly record structs has consequences. The TryRead out variable for the additional path can no longer be a nullable reference, so the declaration becomes the plain struct type. ReferenceEquals on request.Symbol still compares the Symbol reference, not the struct, so that check should keep working. Requests are now copied by value, which is harmless because the records are immutable. The records also carry a Generation that the old classes lacked; nothing here reads it yet. Other pieces need the same update: the element types of _klinesLoadRequests and requestsChannel, and every place that constructs a request. Those constructors now have to supply Generation, and they probably live in files I still need to go through.

A test should pin down that behaviour is unchanged. A burst of queued requests is collected in order. Only the request matching the current Symbol and TimeFrame is loaded. A cancelled additional request, or one queued after disposal begins, is dropped. Open-interest loading still runs for the request's symbol from its start up to the first previously loaded date.